The code that posts shipped or voided packages to the carrier calls unclear members: it gets a carrier of type cI from cD.cG and calls cL on it. Maintainers cannot tell what it does or follow it. It should use the descriptive carrier service API, which other shipping code is moving to, with unchanged behaviour.

Today this method returns early if the ship result has no shipping service or no carrier abbreviation. Otherwise it gets a carrier object of type cI from cD.cG, passing the site name and the carrier abbreviation. It then loops over the shipment's packages. For each package whose status is Shipped or ShippedVoid it calls cL with the shipment and the package number, and it catches WeltaZoInstructionException per package. The work itself is fine. The problem is that cI, cD.cG and cL say nothing about what they do. The ship command is moving to ShippingServices.CarrierModuleService, built by App.Shipping.Support.CarrierServiceFactory.CreateCarrier, so this call site should move too. Keeping two entry points to the same carrier logic invites drift.

I change only the type, the factory call and the method name, to ProcessPackage. The early returns, the status filter and the per-package exception handling stay as they are. I still need to check that ProcessPackage takes the same shipment and package-number arguments and throws the same exception type. I also need to find any other callers of cD.cG. A test should confirm that only Shipped and ShippedVoid packages reach ProcessPackage, and that one package throwing does not stop the others.